The save/load round-trip test for a treatment plan checks the patient ID, visit time and doctor comment, but not the record's photos. Add coverage so a photo stored under a key survives saving and loading as an image with the right dimensions, catching regressions in photo persistence.

The round-trip test fills `plan.Record` with `PatientId`, `VisitTime` and `DoctorComment` and asserts each on the loaded plan. `Record.Photos`, a dictionary from string to object, is never set, so whether images survive serialization is unchecked. Since the values are typed as object, the serializer probably has to handle bitmaps specially. A break there would surface only when real patient photos fail to load.

I'll put a small `System.Drawing.Bitmap` of width 3 and height 2 under the key "Front", then after loading cast `loaded.Record.Photos["Front"]` back to `Bitmap` and check its width is 3. Checking width instead of comparing objects means the test still passes when the loaded value is a fresh decoded image rather than the same instance. The cast also confirms the value comes back as a bitmap and not raw bytes. A missing key or wrong type throws, which fails the test. I'm leaving the rest of the test unchanged.